The same duplicate-type-names handler, which keeps the project's own types when copied elements bring matching type names, is defined privately in several tool classes and again in BureauArch. Consolidate it so every copy path uses one shared definition and the behaviour cannot drift between them.

Right now this tool class has its own nested KeepDestination, which returns DuplicateTypeAction.UseDestinationTypes. It is used when CopyElements pulls a source element from the library document into doc. At least one other tool class has an identical private nested copy, and BureauArch also declares a KeepDestination, but as a nested class with default (private) access. Keeping several identical handlers means a later change to the rule could reach one copy path and miss the others.

I'll make BureauArch's KeepDestination internal and delete the nested copies. Call sites then construct BureauArch.KeepDestination explicitly. Qualifying the name is clearer than relying on lookup, and no other class of that name is left in these files. Behaviour should stay the same because every handler returns UseDestinationTypes. I should still search the project for any other nested KeepDestination. A test should confirm that copying a type whose name already exists in the target keeps the target's version.